The provisioning emulation falls short of the real cmdlets in a few places scripts rely on. VMs created by a provisioning scheme expose no configuration (disk size, network mapping) through Get-HypConfigurationObjectForItem. Set-ProvVMSnapshot cannot target a snapshot by its -SnapshotUid. New-ProvScheme cannot build a scheme from a prepared image version spec with -ImageVersionSpecUid. Test-ProvInventoryItem should accept a master snapshot path as a valid inventory item. Each of these should behave like the real cmdlets so that scripts written against the real product run unchanged against this emulation.

The test suite drives a PowerShell session against the XDHyp provider and the Prov cmdlets. It already checks that New-ProvVM creates VM items under the hosting unit, that identity pool accounts move to InUse, and that snapshots can be created, protected, reset and removed. Today it sets deletion protection with Set-ProvVMSnapshot using the scheme, VM and snapshot name together. It checks Test-ProvInventoryItem against a bare `Master.vm` path. It does not look at the hypervisor configuration of a provisioned VM, and it never builds a scheme directly from an image version spec.

Scripts written for the real product use forms the emulation probably handles poorly or not at all. They select a VM snapshot by its uid. They create a scheme from a prepared image version spec rather than from a master image path. They call Get-HypConfigurationObjectForItem on a machine the scheme created. They validate the master snapshot, not the VM, with Test-ProvInventoryItem, because the snapshot is what a scheme actually consumes. The cmdlet implementations in the other files need to handle these forms. The test file needs to pin them down.

For the provisioned VM I want Get-HypConfigurationObjectForItem on `{pool}-01.vm` to report a HardDiskSizeGB of 60. I also want the first NetworkMappings entry to resolve to `Network 0.network` under the hosting unit. This means a provisioned VM item carries configuration taken from its scheme, not an empty object. I read back both values in one run and compare base objects, so the int and the path string are checked exactly.

For the snapshot case I switch the protection step to look up the uid with Get-ProvVMSnapshot, filtered on the name Daily-02, and pass it as -SnapshotUid. The following Remove-ProvVMSnapshot still has to fail with IllegalParameter. That proves the uid form really found the right snapshot and set the flag, and did not silently do nothing. I keep the name form in Remove and Reset so both parameter sets stay covered.

For the image version spec case I add a second scheme, named after the first with a `v` suffix. It reuses `$s.IdentityPoolName` from the scheme just read, the prepared spec's uid and -CleanOnBoot. One subtlety: `$s` is the scheme object fetched in the preceding assertion, so this step depends on that run's session state. The new scheme should report MasterImageVM as `Master.vm\Base.snapshot` and a CpuCount of 2. That shows the spec resolves back to the source snapshot and its hardware settings. The cleanup line must remove this second scheme as well as the first, and before the image version specs it depends on. Otherwise removing the prepared spec probably fails, or it leaves state that later tests trip over.

Finally, Test-ProvInventoryItem should return nothing for `Master.vm\Base.snapshot`. It should keep reporting "does not exist" for `None.vm`. I replace the bare VM path because the snapshot is the meaningful valid case. Whether the emulation should now reject a bare VM path is something I still need to check against the real cmdlet before I assert it either way. So I leave that unasserted.